When opening a source file for transcoding fails, for example because the source file cannot be added or the media source cannot be built, the transcoder COM object that was just created is never released. The same happens when estimating the compressed size throws: the item options object leaks. These leaked out-of-process COM references pile up over repeated failures. On any error, both objects should be released and the original exception should still reach the caller.

The code creates an INMTranscoder through NMTranscoderManagerOutProcClass and releases the manager right away. It then calls TranscodeHelper.AddSourceFile and constructs a PttFileMediaSource, which takes the transcoder and its root item configurator. If either call throws, nothing holds the transcoder any more and ReleaseComObject is never called on it. I am guarding only the failure path, with a catch that releases the transcoder and rethrows. A finally block would be wrong here: on success the PttFileMediaSource keeps the transcoder and probably owns its lifetime, so releasing it unconditionally would break the media source. One thing still needs a look. If the PttFileMediaSource constructor throws after it has already stored or released the transcoder, my release could double up. It looks unlikely, but I should check that constructor.

In the compressed-size code, the options object from PttConfigurator.GetItemOptions is only released after OptionsHelper.GetEstimatedSize returns. The surrounding catch (Exception) swallows the error, so a throw there silently leaks options. Here the object is purely local, so a try/finally that always releases it is correct, and the outer catch keeps its behaviour. A test should make AddSourceFile throw and check that the exception still surfaces and the transcoder is released. It should also make GetEstimatedSize throw and check that options is released while the outer handler still swallows the error.